The SIM unlock routine in VCPLibrary uses a local flag whose name is misspelled ("justEneteredPINPUK"). That makes the code harder to read and to search. The flag should be spelled correctly, and the PIN/PUK unlock behaviour should stay exactly as it is now.

Inside the background task, the local boolean justEneteredPINPUK records what RequestPIN or RequestPUK just returned. The do/while loop keeps asking for another code while that flag is true and the SIM status is still PinRequest or PukRequest. The only problem is the misspelling. Anyone grepping for "Entered" misses it, and it stands out when reading the PIN/PUK flow. I am renaming it to justEnteredPINPUK. Every reference is inside this lambda: the declaration, the two assignments in the switch and the loop condition. It is a purely local rename, so no other code depends on the name.

I am leaving everything else alone: the gotPUK flag, the switch cases, the loop condition and the PINConfigFile handling that follows. Logic changes don't belong in a spelling fix. A test would only need to confirm that the PIN and PUK retry loops behave as before. The compiler already guarantees that no stale reference to the old name remains.